Switching the graphic EQ type, whether by hand or by loading a preset, can leave the old Narrow, Normal or Wide mode still flagged next to the new one. The UI then shows more than one mode at once. Exactly one mode should be active, and the type should survive a preset save and load.

In the GEQ view model, GeqType_DSPPropertyChanged maps GeqType.Value to a mode flag. A value of 0 sets IsNarrow, 1 sets IsNormal and 2 sets IsWide. None of these branches clears the other two flags. Each change only turns a flag on, so after a change such as 0 to 2 both IsNarrow and IsWide end up true. I want each branch to set its own flag and reset the other two. That keeps the three flags mutually exclusive without changing how they are bound. A value outside 0 to 2 still touches no flag, as it does today.

A preset load writes GeqType through the same path, so I also want the round trip covered. In the existing preset round-trip test I set InputViewModelCollection[0].GeqViewModel.GeqType to 2 on the source. I then assert that the target reads back 2 after DeviceViewModelToPresetSceneFilePayload and DataConverter.ToBytes. The assert that the same channel's Gain stays 0 guards against the new field disturbing its neighbours. That test checks only the value. The flags could get their own assertion later.